The tag readings page sometimes shows values against the wrong tags, and the periodic refresh can crash. If any tag yields no row on the first load (its request fails, or its status name is not one the code recognises), every later refresh writes readings onto the wrong rows, and the final copy into the displayed list can run past the end. A failed first load also leaves the loader stuck or, on retry, duplicates rows, and two overlapping first loads can interleave. Each reading should always land on its own tag's row, and a failed load should recover cleanly.

Right now the first load walks aiJsonDataCollection and appends to Data2 as it goes. Not every tag appends. An HttpRequestException caught inside the loop skips the tag, and in the status-name branch only the listed names add a row. The update pass then loops over the same collection with index i and writes Data2[i].Value and Data2[i].TimeStamp. That only works if Data2 has exactly one row per tag in the same order. As soon as one tag is skipped, every later reading goes onto its neighbour's row, and near the end i can exceed Data2's bounds. The final copy into Data has the same flaw: it loops to aiJsonDataCollection.Count over Data and Data3, which each hold one entry per Data2 row, so it can index past the end.

I am fixing the pairing instead of trying to make Data2 exactly match the tag count. Some skips can't be avoided, since a tag whose point request failed on the first load has no Descriptor or Name to build a row from. So in the update pass I will keep the point JObject, read its WebId, and look up the matching Data2 row by WebID. If there is no match, I skip the tag. The lookup starts from a running position, next, which moves just past the last match. That keeps the walk in Data2's order and copes with the same point appearing twice in the tag list: each occurrence takes the next matching row, not always the first. A dictionary keyed by WebID would lose that. Calling Data2.ToList() for each tag costs a copy every time, but the list is small. The final copy loop will be bounded by Data.Count.

I also want fewer tags to drop out. An unrecognised status name should still produce a row that shows that name as its value, with the timestamp, descriptor, name and WebID, just like the listed names. On later updates a non-numeric status still leaves the previous value alone. I will update the comments to match, since they currently describe the index coupling and the missing row.

Next, recovery. The first-load branch runs while Data is empty, and it never clears Data2. An exception out of the try leaves IsRunning1 true and skips the flag updates at the end of the branch, so the next call sees Data still empty, runs the first load again, and appends a second set of rows. I will clear Data2 at the start of the first load. I will clear IsRunning1 in the outer catch before rethrowing. IsRunning2 stays false there, since it was set false at the start of the branch.

Re-entry is the last problem. If the timer calls again while a first load is still awaiting HTTP, a second first load would interleave its Add calls into the same Data2. I will return early when IsRunning1 is already set, so only one first load runs at a time.

Tests should check the following. A tag whose first-load request fails does not shift later tags' readings onto the wrong rows. A tag listed twice gets two rows, and each is updated. An unlisted status name yields a row showing that name. The refresh does not throw when there are fewer rows than tags. A second call after a first-load exception rebuilds Data2 without duplicate rows. A call made during a running first load returns without touching Data2.